The UI layer number 14 is written down in several places in the scene-building code: as a constant here, as a separately named constant in the menu/intro builder, and as bare literals in the edit-character cameras. One name should own it for the whole Scenes class. Also, the zoomed-in tab builder quietly invents its own panel when the expected one is missing, which hides setup mistakes instead of surfacing them.

Scenes is a partial class, so a constant declared in one file is visible in all of them. Today this file declares LayerUI = 14 next to LayerDragItem and LayerTapItem. The intro/menu file declares its own MenuUILayer = 14, and the edit-character setup hard-codes 14 in camera culling masks and in the layers of UI objects. I move a single LayerUI next to Make, the shared helper every builder uses, and drop the copy here. Keeping it here and deleting MenuUILayer would also compile, but the UI layer is not specific to this builder, so it belongs with the common code. I then replace MenuUILayer and the bare 14s with LayerUI.

MenuTabs falls back to Make(panelName, menus, ..., LayerUI) when GameObject.Find returns null. The panels are probably created earlier in the same setup, so I remove the fallback and the now-unused menus parameter. Then a missing panel is no longer covered up. I still need to check what Make does with a null parent. If it places the object at the root, the tabs would land there without any error. A test should confirm that both Panel_ZoomedInHead and Panel_ZoomedInChest exist before the tabs are built, that the tabs sit under them, and that the culling masks are unchanged.